Screen and data IDs are scattered as bare numbers through the UI and battle messaging, for example the tutorial panel is shown and hidden as 75. The meaning of these numbers is unclear and they can drift apart. Replace them with the project's named IDs so intent is readable, without changing behaviour.

In this file the guide panel is opened with LJMsgUIShow(75, arg), non-modal and not auto-closed, and closed again with LJMsgUIHide(75). The only thing that says 75 means the tutorial panel is a nearby comment. The same bare number sits in the guide UI logic, next to other literals such as 191 for data change handlers and 38 for a data query. If the panel ID ever changes, every literal has to be hunted down by hand, and a missed one fails silently.

I'll use the existing named constants rather than a new local constant, since other panels are being moved onto the shared LJUIGlobal and LJDataGlobal sets as well. Here that means UI.LJUIGlobal.IdUIGuide, qualified because this namespace is under Data. The comment names the constant instead of 75. The show and hide calls must keep using the same ID. I still need to confirm that IdUIGuide actually equals 75, so that the value and the show arguments stay the same.